When a stray datagram that is not a KNXnet/IP frame reaches the discovery socket during a search, the search ends early and devices that answer afterwards are missed. Discovery should ignore such junk and keep waiting, so real search responses still get counted.

The receive loop in the enumerator builds a CEibnetIpMsg from the whole 1024-byte receive buffer and only then checks for service type 0x0202. If the bytes do not parse, the constructor probably throws a FormatException. Nothing catches it in the loop, so one malformed packet, say three random bytes from some other program, aborts the search. I plan to wrap the construction in a try/catch for FormatException and continue to the next datagram. That matches how the loop already skips frames whose service type is not a search response. I catch only FormatException, not every exception, so real socket or logic errors still surface. Whether the parser can throw other exception types on short input still needs a look.

For the test, I hook OnPreTransmitConfigRawData and, before the request goes out, send a 3-byte datagram from a separate UdpClient. It targets the port read from bytes 12–13 of the outgoing request, so it lands ahead of the real response. Enumerate must still report a Count of 1. I unhook the handler afterwards so the test that follows is unaffected.